The Modbus CSV writer builds its header comment lines (version, date, Lantaria revision, computer) and their name/value format from a `Resources` class that it names without qualification. The resource strings are being consolidated into the shared `ch.AlraBex.Lantaria.Properties` resources, and the bare name no longer reliably finds them. The writer should take these strings from the shared resources, so exports still build and produce the same header text as before.

Right now `WriteHeaderComments` passes `Resources.HeaderVersion`, `Resources.HeaderDate`, `Resources.HeaderLantariaRevision` and `Resources.HeaderComputer` to `WriteHeaderComment`. Each value comes from `CsvValues` and is formatted with `CultureInfo.CurrentCulture`. `WriteHeaderComment` then wraps name and value with `Resources.FormatNameValueXML`. Which `Resources` class that bare name means depends on the using directives and the enclosing namespace. Other places being updated are moving to the shared set, and one of them drops its `ch.AlraBex.Lantaria.Modbus.Client.UI.Properties` import. So there are probably several `Resources` classes around, and the short name could be ambiguous or bind to the wrong one.

I'll write the full `ch.AlraBex.Lantaria.Properties.Resources` name at each use. Adding another using would be shorter, but it could clash with a `Resources` class already in scope. An alias would work too, but full qualification matches what the other changed files do. Some things still need a look: whether all five entries, especially `FormatNameValueXML`, exist in the shared resources with the same placeholders, and whether any using in this file becomes unused. A test should write the header comments and check the four lines. Each should have its label and value in the order given by the format string, and the text should be the same as it was before the move.